When the select-modifier setting is unavailable, the controls fall back to a hard-coded Alt. The other key fallbacks all come from the shared defaults. The select modifier should use the same defaults source, so the value can't drift from the documented default when either place is edited.

In CompanionsControls, each binding property reads its CompanionsPlugin config entry and falls back when the entry is null. CallKey, FollowStayKey and OpenChestKey all fall back to CompanionsDefaults. SelectModifier alone falls back to a literal CompanionSelectModifier.Alt. If the default ever changes where the config entry is declared, this fallback would quietly disagree with it. I'll point the fallback at CompanionsDefaults.SelectModifier to match its neighbours.

That member has to exist in CompanionsDefaults. It should probably be typed as CompanionSelectModifier and hold Alt, so behaviour stays the same. The plugin's config binding should probably use it too, but I still need to check that. I'm also tidying names elsewhere in the same pass, and none of that changes behaviour. A test should check that with SelectModifier null, the property returns exactly what CompanionsDefaults provides.